At the cooking table, the crafting list cannot be narrowed to what the player can actually make. It should be possible to switch it to show only the recipes whose materials are in hand; after harvesting turnips, that list should hold the turnip soup alone. Pressing Make on a recipe without enough materials, such as the table's first recipe (いったかぼちゃの種, which needs pumpkin seeds no one is given), should show the standard message box with "材料が足りません。" instead of failing silently or crafting anyway. Players need both to see what they can cook and to be told why a craft is refused.

Today the turnip-soup test touches `obj_cooktable` and clicks the first `Slot(Clone)`, counting on the soup being first. That is fragile, because the unfiltered list starts with roasted pumpkin seeds. The crafting detail window probably has a `Toggle_CanMake` control already, but it needs a look to see whether it filters anything yet. Pressing `Button_Make` on the make window without materials probably produces no feedback for the player.

I want the can-make toggle to rebuild the slot list from only those recipes whose every material count in the inventory meets the requirement. After the turnip harvest, that leaves the soup as the only slot. I prefer filtering the list over picking the soup by name in the test: the filter is the feature players use, and it makes the soup test read as intended. For the refusal, I'll route the make action through the existing common message box in `UI_Common(Clone)/MessageBoxPool`, using its single-button `Type1` layout and `Button_Ok`. A custom popup in the crafting window would duplicate UI the game already has. The material check has to come before any material is consumed or any result window opens, so the make window stays as it was after the player dismisses the message.

There are some edge cases. Toggling the filter off must restore the full list. An empty filtered list must not break the first-slot click. Deselecting the recipe should probably not be needed, since Close on the make window still works after the message is dismissed. The count after a successful craft must still drop by exactly 3, which the existing assertion checks.

The tests should pin down three things. First, with the filter on, the first slot after harvesting is the soup, and making it consumes three turnips. Second, without the filter, the first slot's `TopInfo/Name` reads いったかぼちゃの種. Third, pressing Make on that recipe fills the message box's `Message` with 材料が足りません。, and its Ok button and the make window's Close can then be clicked without error.